The button_enabled script is hard to read. It has an empty constructor that does nothing, and its press coroutine uses meaningless local names like gameObject, transform and gameObject2 for the head ("dau") and its "mat" child. We want it tidied up, with the same behaviour, so the face-swap logic is clear to whoever edits it next. The sibling button scripts are getting the same cleanup.

Right now button_enabled declares an explicit public constructor with an empty body. Unity builds MonoBehaviours itself, so this adds nothing. After the half-second wait, the coroutine finds the object tagged "dau", takes its "mat" child and hides it. It then looks up "dau" again and sets its SpriteRenderer sprite to bieuhien. The locals are named gameObject and transform, which hide the inherited members of the same names and make the code confusing. I'll drop the constructor. I'll chain the first lookup straight into a local called mat, and call the second lookup's result dau. I'm keeping the second FindGameObjectWithTag call instead of reusing the first result. That keeps the change a pure rename with identical calls, and it matches what I'm doing in click_enable_chuabenhtric.

Behaviour must not change. That means the same tags, the same child name, the same SetActive(false), and the same sprite assignment before the icon_2 check. If "dau" or "mat" is missing, it still fails with the same null error. A test should confirm that pressing any icon hides "mat" and shows bieuhien. It should also confirm that only icon_2 and icon_4 come back.